The NCS atlas window draws the blackness/chromaticness triangle for a hue, but there are no colour patches laid out on it. The grey column, the chroma-2 column and the chromatic cells that the NCS routines fill have nowhere to appear and nothing to click. Each patch should sit on the triangle at the point its nuance belongs to: white at the top, black at the bottom of the grey edge, full chromaticness at the apex. Patches should start hidden until a hue fills them, and should respond to clicks, so the atlas can actually be browsed.

The form already renders its axes into BMPAxis and paints them in the paint handler. NCSGrey and NCSH fill a grid of patch slots: blackness s goes in row 20 − s/5 and chromaticness c in column c/5. The chroma-2 nuances go in a separate one-column array. What the form lacks is a routine that dimensions DP and DPT and creates the PictureBox controls they hold. I will add one, sizing DP as (20, 20) and DPT as (20, 0). The arrays and the patch structure are probably declared elsewhere on the form, but I still need to check that.

For placement, one option is a plain rectangular grid stepped by Larghezza and Altezza. It would not match the drawn triangle, though. Instead I place each patch by its barycentric position, using the same StartX, StartY and Lside the axes use. The triangle's width is √3/2·Lside. x grows with c across that width. y is StartY plus s/100·Lside plus c/100·Lside/2, which puts (s=0, c=100) exactly at the apex. Each patch is centred on that point. The chroma-2 column uses the same formula with c fixed at 2, so it sits just right of the greys. At that small offset it may partly overlap them, so its look on screen needs checking.

Edge cases: row 0 means s = 100 and is only used by the grey column. Any cell with s + c > 100 falls outside the triangle. Every control starts with Visible = False, so those cells stay hidden unless NCSH shows them, which it probably never does for invalid nuances. Controls are named "i-j", and DPT's are named "i-0", so the click handlers can recover the indices. Patch_Click and PatchT_Click must exist with compatible signatures. The routine also has to be called once, before the first fill, probably from the form's load or constructor, and that call site still needs a look.

A test should check a few centres: s=0,c=0 at (StartX, StartY); s=100,c=0 at StartY+Lside; s=0,c=100 at the apex. It should confirm that the DPT row r centre matches s = 5·(20−r), c = 2. It should also check that all controls start hidden and that clicks reach the right handler.